The gift timer script cannot join the rest of the game in one build because its coroutines exist twice: short copies here and fuller copies in other parts of the same class. The game needs to compile and play scenes under a test host, using the fuller coroutines.

Today gifttimer is declared as a plain, non-partial MonoBehaviour, and it holds its own bodies for the buycome, buycome2, buygo1 and buygo2 coroutines. The fuller versions sit in gifttimer.2/.3/.4.cs. For those files to add members to the same class, it has to be partial. Once it is, the short bodies here clash with the fuller ones as duplicate members. The whole assembly then fails to build, and the new test helper reflects over that assembly and loads scenes through a host, so nothing can be tested until this compiles.

I could delete the short coroutines or rename them. Instead I fence them behind a preprocessor symbol that nothing defines, so they stay readable but are left out of the build. A comment will say which versions are built. Main and the fields stay as they are. The coroutines are probably started by name, so exactly one definition of each must survive. A test should check that the assembly builds and that a scene using the gift timer runs the fuller coroutines under the host without error.